The sub-function button on an interact item option ends up in the wrong place. It should sit 30 units inward from whichever side (left or right) it is anchored to, next to the option, instead of drifting away.

In both branches the code sets `anchorMin`, `anchorMax` and `pivot` on `uiSubFuncBtn` to pin it to the left or right middle edge of its parent. It then sets `localPosition` to (30, 0, 0) or (-30, 0, 0). But `localPosition` is measured from the parent's pivot, not from the anchor that was just set. So the offset ignores the anchoring, and the button lands about 30 units from the parent's pivot rather than 30 units from the chosen edge. That is probably the misplacement people see.

The fix is to assign `anchoredPosition` instead, with the same values of 30 and -30. `anchoredPosition` is measured relative to the anchors, which matches the intent of the anchor and pivot setup above it. It also leaves local z alone, where the old code forced z to 0. The anchor and pivot values stay the same.

A test or visual check should confirm the button sits 30 units from the anchored edge in both branches, including when the parent resizes.